The publish module's options dialog no longer builds. The dirty check still compares a `NameAKA` property on the report options, but that option is now exposed as `NameUseAKA`. The file also carries a `Ctls` alias that points at a type no longer available. The build needs to compile again, and an edit to the AKA name setting must still count as an unsaved change.

The dialog keeps a `_tempOptions` copy next to the committed `_options` and sets `dirty = true` whenever a field differs. Those fields include `NameWordWrap`, `NameFormatString` and the AKA flag. The AKA comparison still reads `NameAKA`, and the options type now calls that setting `NameUseAKA`, so the comparison has to use the new name on both sides. It stays a plain `!=` like its neighbours. A test should set only the AKA option on the temp copy and check that the dialog reports itself dirty, then check that identical options report clean.

The `Ctls = FTM.Shared.Utils.ControlName` alias goes away. It is probably unused here, or its target no longer resolves. I still need to search the file for any `Ctls.` use before I delete it. Other files in the module are getting the same treatment: dead aliases are going, and type references are moving to their new namespaces, such as the progress dialog and `BaseReport`. Any other reference to `NameAKA` elsewhere still needs a look, since it would break the same way.